In Job 17 (bridge cone), opening the standard road transition editor and pressing "Применить и включить" raises a GDI+ error as the dialog closes and is disposed, so applying a road transition breaks. The editor should close cleanly with an OK result and the transition switched on in its returned parameters. This matters because it is the normal way to turn the transition on.

The error probably comes from teardown order in `BridgeConeStandardRoadTransitionDialog`, not from the apply logic. The dialog seems to release its own fonts before its grids. When a grid is disposed, removing its rows raises the handlers that refresh and lay out the status text, and that text then measures with a font that is already gone. GDI+ fails at that point. I plan to dispose the grids first and the fonts after, so any layout during row removal still has live fonts. I could instead add IsDisposed guards in the status update, or stop disposing the fonts, but the first hides the cause and the second leaks handles. Fixing the order addresses what actually goes wrong. I still need to check whether other disposal paths in the dialog touch the status text.

The test has to cover the real path. It builds a standard draft for a bridge with `StandardSideExtension` cleared. It uses a preview builder that writes the transition into the cone's parameters and recalculates with `BridgeConeDesignBuilder.Calculate`, the same way the editor previews live. It clicks the button by its text from a `Shown` handler and runs `ShowDialog`. It then calls `Dispose` explicitly, because that is where the failure happens. After that it asserts `DialogResult.OK` and `Parameters.Enabled`. If the test left out the dispose step, it would pass even with the bug still there.